The Merdeka 2017 and 2018 mission jobs never use the gadgets. Alicia's fire bomb and Bakar's plasma shield go unexercised, so a regression in throwing, hitting, bursting or shielding would go unnoticed. In the winning 2017 run, Alicia should bomb the first soldier before shooting the rest of both waves. In the losing 2018 run, the first horde soldier should go at Bakar until he raises his shield, and the run should report whether the next swing is blocked.

Right now the won run of RunMissionMerdeka2017 starts the mission, looks up the EnemyWavesSpawner, and goes straight into the loop that picks the first live EnemyCodeSoldier by name and shoots it. There are at most 60 passes, and the loop stops when the waves are cleared or the game state leaves Started. RunMissionMerdeka2018Job starts the mission and then feeds each NextHordeSoldier to the flag until the flag is destroyed. Neither run ever triggers a gadget. I want two helpers in a separate gadgets file. ThrowFireBomb(slot) throws the bomb and reports the hit. SwingAtBakar takes a baton soldier, has him swing at Bakar until Bakar is invulnerable, and then reports whether one more swing is blocked. Each job calls its helper once, before its existing loop.

Order matters. In 2017 the bomb has to land before the shooting loop, so it takes the first soldier and the loop handles whoever is left; the loop already skips destroyed soldiers. In 2018 the first NextHordeSoldier goes to Bakar. That soldier is gone from the flag loop, so the flag loses one attacker, but the run should still be a loss. I also need to check that this call returns a baton soldier: the cast will throw on any other kind, and a null passes the cast, so the helper returns early on null. The gadget prefabs need tuning too. The fire bomb gets a short life so it bursts within about 5 m, and the shield drains energy faster. A unit test should pin down that a bomb from a slot hits a soldier, brings him to 2 hp, finishes him after the blast, and counts one FireBomb use.